Editing the key of an existing record through the data adapters goes wrong. For vessels, changing the company or vessel code, and for voyages (MW_VOYAGE_FILE), changing the voyage code, makes the save look for a row under the new code instead of the record the user actually opened. The save then either fails to find the row or overwrites a different record that already holds that code. The original record should be updated in place, its key renamed. Saves that leave the key unchanged should keep working as they do now.

Both update commands match the target row on parameters bound to the Current row version. In the vessel adapter, the WHERE clause compares COMPANY_CODE and VESSEL_CODE against @COMPANY_CODE and @VESSEL_CODE. Those parameters are bound to their source columns with the default row version, so the adapter fills them from the Current values. The voyage command has the same flaw in its own way. VOYAGE_CODE is both set and matched from @VOYAGE_CODE, and COMPANY_CODE is matched from @COMPANY_CODE while being left out of SET. The existing comment above the voyage command already says so: an edited voyage code targets the row holding the new code.

The cause is simple. When a key is edited in the DataTable, the WHERE clause looks for the edited value. If no row has it, zero rows are affected, and the adapter probably reports that as a concurrency failure. If another row already has that code, the statement overwrites that other record and leaves the one the user opened alone. Either way, the row the data was read from never changes.

I want the WHERE clause to use the key the row was read with. For vessels, I'll change the WHERE clause to @Original_COMPANY_CODE and @Original_VESSEL_CODE. I'll add two parameters bound to COMPANY_CODE and VESSEL_CODE with DataRowVersion.Original, using the long SqlParameter constructor that takes a source version. Their types and sizes will match the existing ones, VarChar 2 and VarChar 5. For voyages, I'll swap the WHERE's voyage parameter to @Original_VOYAGE_CODE and add an NVarChar 10 parameter on VOYAGE_CODE with the Original version. The SET parameters stay as they are, so the new key values still get written. I'll also rewrite the voyage comment so it describes the new behaviour instead of the old problem. I'm leaving the voyage command's COMPANY_CODE matching on its current value, as it is now. The task only asks about the voyage code there.

I could regenerate the commands with a command builder, or switch to full optimistic concurrency with every original column in the WHERE clause. Both would change much more than key matching, including failure modes on ordinary edits. Adding only the original-key parameters keeps the rest of each command and its parameter list as they are.

Edge cases: when a key is not edited, Original equals Current, so matching behaves exactly as before. Modified rows always carry an Original version, so the new parameters always have a value during updates. Inserts and deletes don't go through these commands and are untouched. If the new key collides with an existing row, the database probably rejects the update through its key constraint rather than silently overwriting. That is the outcome I want, but it depends on the table's constraints, which I still need to check. I should also look at whether any other code sets these UpdateCommands or relies on parameter order. SqlClient binds by name, so appending the parameters at the end should be fine.

Tests should load a vessel row, change its vessel code, save, and assert that the old code is gone, the new one holds that row's data, and no other row changed. The same applies to a company-code edit and a voyage-code edit on MW_VOYAGE_FILE. A test should also edit a key to a code already held by another row and confirm that row is not overwritten. Finally, a non-key edit should still update exactly one row.